Managed callers of the SAFT export 13 COM class cannot subscribe to or unsubscribe from its StatusProgressValues and UpdateSAFTTracker events through the class itself. Callers need these events exposed on the class so they can track export progress and tracker updates.

Today the class in the GarbeRia namespace ends with ValidateDates and declares no event accessors. A caller therefore cannot attach a handler for progress (StatusProgressValues, which passes a BStr TextID plus Current and Total ints) or for UpdateSAFTTracker through the class. The event interface for __SAFTExport13 declares these as add/remove pairs with DispId 1 and 2, and the class should match that interface's signatures and DispIds so that calls reach the event provider. SAFTPayments14 gets the same kind of addition for its single StatusProgressValues event.

I am adding four extern virtual accessors with the DispIds copied exactly from the event interface, and I am not writing hand-coded C# event fields. The class is COM-backed, so the runtime routes these calls, and the names and delegate types have to match what the event provider expects. The __SAFTExport13 handler delegates need to exist. I still need to check that the class's interface list includes __SAFTExport13_Event. A test should attach and detach both handlers on a live instance and confirm that a StatusProgressValues callback arrives with the expected arguments.